The delegate types that panels and document classes use for their callbacks have names like DoubleCallbackE, DoubleCallbackA, CzCallback and MvVetoCallback. These names say nothing about who raises the callback or what it means. Anyone wiring up a paint-time or content-changed handler has to dig through code to find the right type. The delegates should have descriptive names that tie each one to its owner and its event, with no change in behaviour.

In this panel, paint-time handlers are stored in a DoubleCallbackE field. AddHandler and RemoveHandler combine into that field and remove from it with Delegate.Combine and Delegate.Remove. When content is assigned, the panel registers ProcessContent on the PageCache through a CzCallback. That name has no visible link to PageCache's Changed event. The same opaque pattern appears in ScenePanel, ChartPanel, BufferedPanel, SceneView and CaptureSurface. I am renaming rather than switching to standard EventHandler/event syntax. A rename keeps every signature, the Combine/Remove casts and the Add/Remove method pairs exactly as they are, so callers only swap a type name. Moving to events would change the public surface and how subscribers attach.

Here DoubleCallbackE becomes CanvasPanelPaintCallback and CzCallback becomes PageCacheChangedCallback. The delegate declarations themselves, and every other place that constructs or casts to these types, have to move in step. That probably includes code that raises paintHandlers and other subscribers to PageCache. I'll check that no two old names collapse onto one new name and that signatures are untouched. The existing quirk, where handlers stay attached to old content, is out of scope. The test is simply that the project builds, and that paint-time and content-changed handlers still fire once per event as before.